When the field outline is a closed curve whose offsets break into separate pieces, the generated furrows and centre strips go wrong. A field might be three squares joined by narrow necks, for example. Once the inward offset pinches off at the necks, each furrow and strip line jumps straight across from one square to the next, as though the pieces were one continuous line. The furrows should follow each separate piece on its own, with nothing bridging between them. That way the layout stays usable on fields with narrow waists, both for furrows and for the strips between them.

For closed outlines, each furrow line comes from APOLY.Buffer(SPC * i * SIGNAL). In the reference-line step I then build IREF as a single LineString from RLINE's coordinates before clipping it against each polygon in LFIELDS. The centre strips do something similar: each APOLY.Buffer(...).Coordinates.ToList() goes into LCROPSFUR as one list. When a negative buffer splits the shape into several polygons, Coordinates simply concatenates the coordinates of every ring. That turns separate rings into one path with spurious segments joining the last point of one ring to the first point of the next. That is the jump from square to square.

The fix is to keep the rings apart. For the furrow reference, when CLOSED and i > 0, I'll use the Boundary of the buffer as IREF. It is a geometry, possibly multi-part, and the later clipping against the field polygons can take it as is, so IREF must be typed as Geometry and not LineString. At i == 0 I keep the RLINE LineString, since there the offset is just the outline. Open curves are untouched. For the strips, LCROPSFUR holds coordinate lists, so I need one list per ring. A small local helper enumerates Boundary.GetGeometryN(k) and yields each ring's coordinates, and AddRange replaces Add at all three sites: the odd-count middle strip and both sides of the loop. The one-list-per-ring approach also covers buffers with holes, because each hole ring also becomes its own strip and is no longer spliced into the outer one.

A test should use a closed outline of three squares joined by narrow necks, with spacing 7. It should assert the number of furrow lines. It should check that every furrow's envelope width stays within one square, up to 20, which is what proves that no line spans two squares. It should also assert the total number of strip pieces, which counts the outline edges left by the strip at 0 plus one ring per square at each offset.